Durations of one day or more, up to two days, show as plain hours: 90000 seconds reads "25:00:00" when it should read "1天01:00:00". Separately, the days-remaining count after adding target days to a timestamp drifts by the local UTC offset, which can give an off-by-one day.

The formatter adds the day prefix only when second / 86400 > 1. As the comment says, that means from two full days (172800 s), so everything from 86400 up to that shows as hours past 24. I'll change the test to >= 1 so one full day already gets the prefix. The existing day and sec split then handles the remainder. A test should check 90000 gives "1天01:00:00", 86400 gets the prefix, and 86399 still doesn't.

In the method that adds target days, ConvertToDateTime gives local time. AddDays keeps it local, but GetTimeStamp reads its input as UTC. So the stamp is shifted by the zone offset before RemainDays gets the difference. Rather than changing GetTimeStamp, which other callers probably depend on, I'll convert dt with ToUniversalTime at this one call. That relies on dt's Kind being Local or Unspecified, which ToUniversalTime treats as local; I still need to confirm what ConvertToDateTime returns. A test should pin a zone with a nonzero offset and check the whole-day count near a day boundary.